The communication/provider benefit form in HIPAA Eligibility Responder has two faults. When a communication row has a type but an empty number cell, saving the form crashes instead of storing a blank number. When an existing benefit is opened, the provider ID box does not show the stored ID, so users can't see or keep it. Saving should tolerate an empty number, and reopening should show the saved ID.

In the save loop over dgvCommunication, a row counts once its first cell has a value. The second cell is then read with Value.ToString() before stripping "[() -]+" with Regex.Replace. A row whose number cell was never filled has a null Value there, so this throws a NullReferenceException. Convert.ToString on the cell value returns an empty string for null, so the row saves with a blank number. I could skip such rows instead, but that would silently drop the communication type the user entered. I would rather keep it.

On load, cmbProvType and cmbIDQualifier are filled from TextValue(114, _currentBenefit, 1, 1) and (…, 1, 2). txtID reads SubValue(114, _currentBenefit, 3), which is a different addressing from its neighbours. It probably points at the wrong position, so the ID comes back wrong or empty. Reading TextValue(114, _currentBenefit, 1, 3) fits the sibling fields. I still need to check that the save path writes the ID to that same position. A test should save a row with an empty number without an exception, and round-trip a provider ID back into txtID.